The in-app purchase manager's names are hard to read. The public request for the store's product list has a name that does not say what it does. The field that tracks whether that list is idle, being requested or retrieved reads like a yes/no flag. The consumable check does not say it takes a product ID. The base manager's naming is being cleaned up, and the Android manager must follow so the project still builds. Callers should ask for the product list through `RetrieveProductsList`. Purchase, restore and inventory behaviour on Android must stay exactly as it is today.

Today the Android manager overrides `RequestProductData`. When `IsShopReady()` is true and `m_ProductsListRetrieved` equals `RequestProductsListState.Idle`, it calls the base method and then `RestoreCompletedTransactions( true )`. The same field is set to `Requesting` when products are queried. `EvQueryInventorySucceeded` sets it to `Retrieved` and `EvQueryInventoryFailed` sets it back to `Idle`. The restore-finished and restore-failed handlers only show their toasts or messages while it is `Idle`. `IsConsumable( purchase.productId )` decides whether to call `GoogleIAB.consumeProduct`, both after a successful purchase and for each purchase found in the inventory. The name `m_ProductsListRetrieved` suggests a boolean, but it holds a three-state enum, and that invites misreadings.

The base class is probably renaming these members to `RetrieveProductsList`, `m_eStateRetrievingProductsList` and `IsConsumableByID`. This subclass has to move with it. The override must match the base signature, or the `override` keyword fails to compile. The field and helper are inherited, so the old names would simply stop resolving. I could keep the old names as thin aliases in the base, but then there would be two ways to say the same thing, which defeats the cleanup. So I rename every use in this class to the new names.

This is a pure rename, and I must keep every condition identical. The override still checks shop readiness and the `Idle` state before calling the base method and restoring transactions silently. The query path still moves the state through `Requesting`, then `Retrieved` or back to `Idle`. The restore handlers still compare against `Idle`. Consumables are still consumed in both the purchase and inventory paths. The enum type `RequestProductsListState` and its values keep their names. Beyond this file, anything that calls `RequestProductData`, such as UI or store scripts and probably an iOS manager that overrides it too, needs to switch to `RetrieveProductsList`. Any other subclass that reads the old field or calls `IsConsumable` also needs updating. I still have to search the project for those uses.

Tests should pin down the unchanged behaviour. A second call to `RetrieveProductsList` while the state is `Requesting` or `Retrieved` must not query again. A failed inventory query must return the state to `Idle` so that a retry is possible. A consumable product ID must still trigger a consume call after purchase and during inventory restore. Restore toasts must appear only when no product-list request is in flight. At the very least, the project must compile with no remaining references to the old names.